In the serializer's Read methods, the variable that holds the token returned by StartSubItem and later passed to EndSubItem carries an arbitrary numeric suffix, such as token6, token3 or token1. The suffix follows no visible rule. It sometimes matches the field number and sometimes a counter, and it differs from method to method. This makes the nested-message blocks harder to read and compare. The wanted outcome is for every such token to be called simply token, used the same way across the serializer files. Behaviour must not change.

Each nested-message read in these Read methods follows the same shape. The code calls StartSubItem on the reader and keeps the returned token. It then calls the matching Read overload, either with a default value so a new entry is built per repeated item, or with the existing obj.pet so a repeated field merges into it. Finally it passes the token back to EndSubItem. The token variable is named token6, token3 or token1 depending on the block, and other serializer files use token3 or obj40-style names for the same role. The numbers add nothing, and they hide the fact that these blocks are identical.

I'm renaming the token in each block to token and leaving everything else alone. The item and tmp variables keep their numbered names. Those numbers do tie values together within a case, for example tmp1 feeding Read and tmp2 being assigned back. So I'm renaming only the token, where the suffix is pure noise. The one thing I need to check is scoping. Each token is declared inside a do-block or a case body, and a second case in the same switch could declare another token. In C#, all switch sections share one scope unless each is wrapped in braces, so two case bodies both declaring var token would collide at compile time. I have to check that every renamed declaration sits in its own block, or that only one such declaration exists per switch. The do-loops give their own scope, but plain case bodies like case 1 in UpdatePetDataClientCmd need a look.

The same rename applies to the sibling serializer files, including the ProtoWriter StartSubItem/EndSubItem pairs. A test needs no new assertions. Round-tripping the affected messages should produce byte-identical output and equal objects, which includes merging a repeated embedded field into the existing instance. The main check is that the project still compiles.